Tests for messaging need a second and third phone, such as a recipient and a manager, logged into the same in-process GPSService as the first phone. Today the test driver starts the service but never reports where it is listening. That leaves no way to check that a message sent from one employee actually reaches another.

Right now StartWithService in AppDriver builds GPSService on http://127.0.0.1:0 and reads the real authority from web.Urls. It hands that value to the app as the IPAddress setting, then returns only the Phone and the Service. Because the port is picked at random, a test cannot start another phone with AppDriver.Start against the same service. The address exists only inside the method. I will return it as a third tuple element. Exposing the already-computed string costs less than adding an overload or a separate helper that starts extra phones. It also lets a test choose its own settings for each extra phone.

Adding an element to the tuple breaks every existing deconstruction. The call sites in RotaTests, ReportTests and LoginTests, and probably others, need an extra discard. The new message test should pin down the flow across phones. A general message should appear for Jane in her received list. A holiday request should appear for Anne, and each of them logs in through the returned address.